Several of the player's powers misbehave. The laser re-sends its kill RPCs to an enemy on every frame the beam rests on them, rather than once. Teleporting while stunned still switches on the trail for everyone, although no teleport happens. With nothing in range, a teleport's height adjustment is computed from a direction that depends on where the player stands, so aiming level can still move them up or down. The steep-upward case also starts at an odd cut-off just above 0.5. Each activation should hit a target once, and teleports should look and land as aimed.

Today the laser branch of Update raycasts from the main camera each frame. The reach is laserDistance plus powerSizeIncrease times intValue. Whenever the ray touches something tagged "Enemy", it calls MoveCameratoKiller and HeadShot on that object's PhotonView for all clients. The comment there already admits the RPCs go out once per frame rather than once per activation. So an enemy held in the beam for a second gets a flood of kill and headshot calls. Every client has to handle each one, and the killer camera and score logic probably fire again each time.

I want to remember what the beam last struck and act only when that changes. I'll keep a PhotonView field, laserTarget, set it to whatever GetComponentInParent<PhotonView>() returns for the hit, and skip the body of the hit handling while the hit resolves to the same view. Laser() clears it to null at activation, so each new beam can hit again. I prefer this to a per-activation "already fired" flag. The beam can sweep across several enemies, and each should still be hit once.

There are edge cases. When the ray finds nothing, the field is left alone, so sweeping off an enemy into empty air and back does not hit them twice. Geometry with no PhotonView resolves to null. At the start of a beam that equals the cleared field, so such hits skip the block. Once the beam crosses such a collider after an enemy, the field becomes null and that enemy can be hit again. I think that is acceptable. Whether anything else in the block needs to run for untagged, view-less hits still needs a look.

For teleport, the button-up handler sends TrailRendererEnabler(true) to everyone before calling Teleport(). The existing comment notes that Teleport does nothing while stunned, so stunned players show a trail with no movement. I'll guard only the RPC with GetComponent<PlayerController>().stunned. Teleport() and the cooldown handling stay as they are, since the cooldown already starts only when a teleport began. Moving the RPC into Teleport() would also work, but this keeps the change small and the call order unchanged.

The no-hit path builds directionBetweenPoints as forward times teleportDistance times 2, minus the camera position, then normalizes it. That mixes a direction with a world position. Its y component then depends on where the player is, not only on their pitch. The pitch-based height tweak reads that y, so a level aim can raise or lower the player. Adding the camera position before subtracting it reduces to the normalized forward vector, which is what the adjustment expects. In the hit branch, the steep-upward case tests y at or above 0.52. I'll make it strictly above 0.5. Values between 0.5 and 0.52 then use the times-2 offset instead of falling through, which is probably what was meant.

Tests should check three things. Aiming level with xRotation 0 and nothing in range, a teleport leaves the player's height essentially unchanged. A stunned teleport sends no trail RPC. An enemy held in a beam receives MoveCameratoKiller and HeadShot once per activation, and again after a fresh Laser() call.